When an ellipse-intersection computation finds a second root, the point it reports on the other ellipse is wrong. The mirrored-sign bug in the angle derivation puts it off the true intersection. Both roots should map back onto the second ellipse the same way, so that results are consistent.

For the second root, dt1, the code first computes point on the first ellipse from centerX/centerY with major and minor. It then recovers cosTheta and sinTheta on the second ellipse by projecting (vt_a1 + major·cos dt1, vt_b1 + minor·sin dt1) through the rotation terms sina and cosa. The existing comment says the first term's sign differs from the dt branch above, but that is not justified. The sinTheta expression and the later point1 reconstruction use the same form for both roots. So cosTheta for dt1 has to use −major1·sina as the first term, not +major1·sina. As written, the dt1 branch reflects the angle, and point1 lands somewhere other than the real intersection.

I am fixing the sign and the comment rather than reworking the branch into a shared helper. That keeps the change minimal, though the two branches still duplicate the formula. A test should place a rotated second ellipse so that both roots exist. It should assert that point and point1 agree within tolerance for the dt1 root, checked for a nonzero rotation where sina ≠ 0.